Two problems with login and logout callbacks in the service base class. If a login callback retries the login, the retry's callback is wiped out when the first call returns, so the caller never hears the result. Also, the base logout never invokes the callback it is given, so callers wait forever. Every callback passed in should fire exactly once.

Right now the login completion handler calls `onLoginResult(success)` and then invokes `m_loginCallback(status)`. Only after that call does it set `m_loginCallback` to null. If the callback starts a new login, for example a retry after failure, that new login probably stores its own callback in `m_loginCallback`, and the null assignment that follows erases it. The retry then finishes with nobody listening. The fix is to copy the field into a local, clear the field, and then invoke the local. Guarding the clear with a check for whether the field changed would also work, but it is more fragile. Snapshot-then-clear keeps the rule of one callback per login, and it works no matter how deep the callback re-enters.

In the base `logout`, only `resetLogin()` runs and `_callback` is ignored. I'll keep the reset and then invoke the callback with `GSCode.NOT_SUPPORTED`, skipping it if the callback is null. Subclasses that override `logout` probably report their own result, so they need a look to make sure they don't also call base and fire the callback twice. Tests should cover three things: a login callback that starts a second login gets the second callback invoked; a null logout callback doesn't throw; and the base logout reports `NOT_SUPPORTED` exactly once.